The element order table for CreditNote puts cac:AllowanceCharge ahead of the four exchange-rate elements (TaxExchangeRate, PricingExchangeRate, PaymentExchangeRate, PaymentAlternativeExchangeRate). Any code that inserts or orders children by the index reported for a CreditNote therefore places document-level allowances and charges in the wrong spot, which gives credit notes that fail UBL schema validation. AllowanceCharge should come after the exchange rates and before cac:TaxTotal, and the explanatory comment should say so.

Right now the "CreditNote" entry in the dictionary d lists cac:AllowanceCharge straight after cac:PaymentTerms and before cac:TaxExchangeRate, cac:PricingExchangeRate, cac:PaymentExchangeRate and cac:PaymentAlternativeExchangeRate. The comment says this assignment runs last and replaces the entry from m_BuildZoSchemy, so these positions are what m_IndexOf reports for a CreditNote. The comment also claims AllowanceCharge sits "before the exchange rates". The credit note sequence I am aligning to has the exchange rates first and then AllowanceCharge, followed by TaxTotal. So any element the code positions by index near these ones comes out in the wrong order.

The smallest fix is to move that one string in the array so it sits after cac:PaymentAlternativeExchangeRate and just before cac:TaxTotal, and to reword the comment to match. Everything else stays in the same relative order: WithholdingTaxTotal, LegalMonetaryTotal and CreditNoteLine keep their places. I am not editing the m_BuildZoSchemy entry. This assignment overrides it anyway, and that entry's order probably still needs a separate check. I could also rebuild the list from a schema at runtime, but a hand-kept array is how the file already works, so a targeted reorder is the right size of change.

Indices shift only for the five elements involved: the four exchange rates each move up by one, and AllowanceCharge moves down by four. Any caller that hard-codes numeric positions would break, but probably none does. A test should build a CreditNote that has a TaxExchangeRate and a document-level AllowanceCharge. It should check that m_IndexOf ranks the exchange rate below AllowanceCharge and AllowanceCharge below TaxTotal, and that the serialized XML validates.